The printing tests check one thing twice. A separate test confirms that the calculation-sheet style ("radioPrintTypeBase") prints both column names, and another test does the same check for the other print styles. One test should cover every print style, so there is less to maintain and nothing is lost.

Today CalculationSheetOfTwoColumnsHoldsTheirNames prints Document("C1", "C2") with "radioPrintTypeBase" and asserts that "C1" and "C2" appear in the text of the printed pages. EveryStylePrintsTheColumnsAndTheOverlayPageNumbers builds the same two-column document and loops over "radioPrintTypeGraph" and "radioPrintTypeList", running the same kind of name checks plus, going by its name, the overlay page numbers. The standalone test is a narrower copy of one pass through that loop. I would rather add "radioPrintTypeBase" to the loop than keep a second test. That way every style goes through one set of assertions, and a future style only needs adding in one place. The same tidy-up is going on in the neighbouring test files.

Folding it in makes the calculation sheet answer to more than before. It must now meet every assertion inside the loop, including the overlay page-number one. I still need to confirm that the base sheet really prints those page numbers. If it does not, the loop needs a per-style condition, or the base style has to keep its own test. Once the base style is in the loop, the old test can go without losing the column-name check.